In ObstacleMiniStick, where the detection trigger is set up, the local that holds the added ColliderDetectionDelegate is named just `d`. The name says nothing about what it is. It should get a descriptive name so the trigger wiring reads clearly, with no change in behaviour.

At present, when the detection child is created, the code adds a SphereCollider as a trigger with radius m_detectRadius. It then adds a ColliderDetectionDelegate, keeps it in a one-letter local `d`, and subscribes OnMiniTriggerEntered and OnMiniTriggerExit to its m_onTriggerEnter and m_onTriggerExit events. Nothing is broken. The single letter just makes a reader stop and work out what `d` holds, right next to the clearly named m_detectionCollider. I'm renaming it to `detection`, which fits the object's role and the neighbouring field.

The rename is local to that block. The delegate is not stored in a field and is used only for the two subscriptions, so no other reference should need updating. Subscription order and the handlers stay the same, and so does the later code that runs on every reuse. This goes with similar naming cleanups elsewhere, such as `_a` becoming `faceAngle`. No new test is needed beyond confirming it compiles and trigger enter and exit still fire.